The rope summary code reads awkwardly: it casts null to a nullable int by hand and calls GetValueOrDefault on a value it has just checked with HasValue. Tidy both spots so the intent is plainer, with the report output staying exactly the same.

Right now ropeId comes from a conditional that uses ItemDatabase.RopeId when hasDb is true, and an explicit (int?)null otherwise. Later, the rope output line checks ropeId.HasValue and then calls GetValueOrDefault().ToString(). Both work, but both are noise. The cast is redundant because the declared type int? already drives the conditional. GetValueOrDefault hides the fact that the guard has already ruled out null. Using Value makes that guarantee visible.

Dropping the cast relies on target-typed conditionals. That is fine if the project builds at C# 9 or later, which I still need to check, or if RopeId is already an int?. Nothing else in the method should change. With a database, the text still reads "Recipe outputs rope (ID n): ...". Without one, it still reads "ID unavailable" with the UNKNOWN summary. A test covering both cases would pin down that the output is the same as before.